Inserting a record into a sorted fixed-width text file misbehaves in two cases. On an empty file, the new record probably does not land at position 0. When the line has multi-byte text before the key, the wrong part of the line is used as the key. Separately, the static `CryptoHelper.Encrypt` and `CryptoHelper.Decrypt` ignore the key they are given. All of these need to behave as their signatures promise.

`InsertFileRecoder` takes its key with `szWriteStr.Substring(nStartOffset, nFindLen)`, which counts chars. `FindSortRecoder`, however, compares keys at byte offsets in the file. With `Encoding.Default` being multi-byte, a value like "中文K001xx" at offset 4 yields "01xx" instead of "K001". So I cut the key by bytes, which matches how the file is searched. Converting the search to char offsets would not work for a fixed-width byte layout.

On an empty file, the post-miss rule in `FindSortRecoder` still compares the stale `strPointLine` and can return `recoder + 1`. I guard that comparison with `maxRecoder >= 0` so no records gives 0.

The static crypto helpers build a fresh `CryptoHelper` and never set `symm.Key`, so the `key` argument does nothing. They should assign the UTF-8 bytes of the key.

The deal-code buffers in the record parsers are sized with `custCodeLen` instead of `dealCodeLen`, so I fix those as well.

Tests should pin three things. Inserting into an empty file succeeds once, a duplicate is rejected, and the file is exactly one 12-byte line. The static encrypt with an explicit key differs from the default-key result and round-trips.